The test suite has a case, J2_SaveAsQueuedForAnUntitledDrawingNamesTheCurrentDrawing, that does not exercise the wizard itself. It hand-types the save-as command that the wizard would queue and then checks the host's save behaviour. It should no longer be part of the suite, so the tests cover the wizard's own code rather than a copy of what it sends.

The J2 test opens an untitled drawing and checks that DWGTITLED is 0. It then sends "_saveas\n" through doc.SendStringToExecute, feeds a path through Type, and runs HostProgram.CommandLoop. Afterwards it asserts that SaveComplete fired, that WizardManager.CurrentDwgFileName now equals the new path, that DWGTITLED is 1, and that the saved file has a "Standard" table style. Its own comment says it reproduces what WizardManager.SaveCurrentDwgBeforeExtract queues. So it never calls that method. It pins down the host's save-as handling and a command string copied by hand. If the wizard changes what it queues, this test keeps passing, so it gives false confidence. I am removing it rather than rewriting it to call SaveCurrentDwgBeforeExtract, because that path probably depends on the real command flow after the wizard command ends. It is better covered somewhere that drives the wizard; whether such a test already exists still needs a look.

The CoreApplication alias for Autodesk.AutoCAD.ApplicationServices.Core.Application appears to be used only by this test's DWGTITLED checks. I will drop it too, after confirming nothing else in the file refers to it. The Type helper stays, since J11 and other tests may still use it. No product code changes.